In KitchenWaterTap's use routine, the local holding the player's one-time bind animation is just called `task`. That doesn't say what it awaits, next to `wait_water`. Rename it so readers can tell the animation wait from the water timer. Behaviour must stay the same.

Right now the routine starts the player's one-time bind animation with Player.Instance.StartBindWithOnetimeAnim and keeps the result in `task`. It then starts the two-second KuuTime.Wait as `wait_water`, shows mWater and plays the mechanic06 sound. After that it awaits `task`, switches the player to idle, and awaits `wait_water`. `task` names the type, not the role. Beside `wait_water` it reads as if it could be anything. I'll call it `pl_action` to match the PlayerAction it plays and to sit naturally with `wait_water`.

This is a pure rename. The order stays the same: the animation and the water timer still start together, and the animation is awaited before idle. The existing comment about the water lasting at least two seconds still holds. Other classes are getting the same kind of naming cleanup, but nothing outside this method uses the local, so nothing else needs to change. A test only has to confirm the tap still shows the water and returns the player to idle as before.